The TimestepSmoother renderer-interpolation code reads `transform.transform.position` and `transform.transform.rotation`. This double access is redundant and makes it look like some other object's transform is being used. Please tidy it up so the intent is obvious at a glance. Smoothing behaviour must stay the same for both local and networked objects. This is part of a wider readability pass.

In the smoothing block there are two branches. The non-networked one places `rendererT` at the body's position plus the Rigidbody velocity scaled by `lerpFactor` and `Time.fixedDeltaTime`. The networked one uses `networkVelocity` and `networkPositionDeltaTime`, and applies `ScaleRotation(networkAngularVelocity, ...)` when `rotation` is set. All four reads go through `transform.transform`. A Component's `transform` property returns the same Transform, and a Transform's `.transform` returns itself, so the extra hop is a no-op. It only makes a reader wonder whether a nested or child object was meant.

The fix is to drop the redundant hop in all four places and leave the math alone. I am deliberately not doing more here: not caching `GetComponent<Rigidbody>()`, not changing the `60f` factor, not touching the `rendererT.transform` writes. That keeps this a pure readability change that cannot shift behaviour. Other files in the same pass get similar renames, and none of them should change logic. No new test is needed. If anything, a play check that local and networked objects still render smoothly and in the same spots would confirm it.